The MUI string lookup in the wIJd class carries its own private native declarations for loading a library, reading a string resource and freeing the library. The shared ElvoRio native tools already wrap this kind of language-resource loading, so the same interop is now kept in two places. I want this lookup to go through the shared tooling so there is one place to maintain. Callers must see no difference: the same returned text, the same empty result on failure, and the same wording in the details message for load failures, missing strings and successes.

GetStringFromMui builds the path to the language-specific .mui file. It then calls its own LoadLibraryEx with LOAD_LIBRARY_AS_DATAFILE | LOAD_LIBRARY_AS_IMAGE_RESOURCE. If the handle is zero, it reports "could not be loaded" with the last Win32 error. Otherwise it reads the string with LoadString into a 1024-character StringBuilder, treats a length of zero or less as "not found", and frees the module in a finally block. The class-level declarations for LoadLibraryEx, FreeLibrary and LoadString, along with the two flag constants, exist only for this one method. That duplicates what ElvoRio.BFNativeTools.LanguageLibrary already does.

My plan is to wrap a LanguageLibrary in a using block, so that disposing it probably takes over the job of the finally and FreeLibrary. I check library.Handle for IntPtr.Zero to keep the load-failure branch, and call GetResourceString(stringId, name), treating an empty result as "not found". I would rather not keep private copies of the declarations beside the shared ones, because that leaves two copies to drift apart. The shared LoadLibraryExFlagsEnum only has LOAD_LIBRARY_AS_DATAFILE today, so I am adding LOAD_LIBRARY_AS_IMAGE_RESOURCE (0x00000020) to it to keep the same load mode. The constructor's final boolean is passed as false. I still need to confirm what it controls; probably it decides whether a failed load throws or gets logged, and I want neither.

Some edge cases need a look in the shared code. The details messages still call Marshal.GetLastWin32Error. That only stays meaningful if LanguageLibrary's own imports set SetLastError and nothing else overwrites the error before I read it. I also need to check how GetResourceString sizes its buffer, since the old code capped strings at 1024 characters. And a genuinely empty resource string now looks the same as a missing one, just as it did with the old length check. SHLoadIndirectString and StringBuilder stay in use elsewhere in the class, so those imports remain.

A test should cover three cases. An existing MUI file and id should return the expected text with details reading "name: string id of path". A missing MUI file should return an empty string with the "could not be loaded" message. A valid file with an unknown id should return an empty string with the "not found in" message. Finally, it should confirm that the library handle is released after each call.